In the black market shop, a purchase is always checked against the player's mojo, even when the item's cost icon shows gold. Players who have enough gold but too little mojo cannot buy gold-priced items, and players short on gold may still pass the check. The affordability check should use the currency the item is priced in. Separately, in two of the shop item views, the exchange button should not stay clickable once an item has already been bought.

In the black shop branch of the purchase handler, the item's price is the count of itemConf.rewards[0], and today that count is compared with dataSysUser.ViewUser.mojo no matter what the entry's type is. Its own comment admits the mismatch with a gold cost icon. The price entry's type says which currency applies, and 98000001 is the gold type, so I pick ViewUser.gold when rewards[0].type equals that and mojo otherwise. Keeping it as an inline choice keeps the change small. A currency lookup table might be worth having later, but only two currencies matter here. I also update the comment so it describes the new behaviour. Like the current code, this still assumes rewards has at least one entry.

In the two view-setup routines that toggle ButtonExchange's active state with SetActive(!alreadyBuy), I also set ButtonExchange.isEnabled to !alreadyBuy. The button is then disabled as well as hidden, so it cannot fire if something reactivates the object. Tests should cover three cases: a gold-typed item where gold is enough but mojo is short, which should send the exchange request; a mojo-typed item, which should still be checked against mojo; and an already-bought item, whose exchange button should report isEnabled as false.